There is no test that a HACCP control-point check in network (server) mode writes its record to both the local tree and the server's copy, or that the confirmation message names the saved file. A regression could split the two stores without anyone noticing. The network-mode suite should cover this with the same chart, plan and check setup the HACCP plan tests already use.

In HaccpPlanTests, three helpers build the scenario. Chart writes chart 1 with step 1 and a KTK in slot 1 linked to it, plus the operator file. Plan opens Form50 under the main window and stops its timer. Check signs in as Іван Петренко and drives Form52 for KTK 1. All three are Private Shared, so another test class cannot call them. The new network-mode test needs exactly this setup after ServerMode and StartMain. Copying the helpers into NetworkModeTests would duplicate the chart format and the sign-in choreography, and the copies would drift. So I'm widening the three to Friend, which is enough inside the test assembly, and leaving their bodies as they are.

The new test runs a check, accepts Form109, and captures the message text. It should then show that exactly one .haccp record exists under moduli/shem/1blok/1/ plus the two-digit year, that the server path holds a copy with identical text, and that the saved message contains the record's file name. The year comes from Date.Now, so a run right at a year boundary could probably fail.